Entering a slot machine reads its settings from whichever mission was loaded before, or crashes on the first entry, so line count, bet cost and config come out wrong. Free spins awarded by the turntable also never start. Entering a machine should use that machine's own mission, and turntable free spins should begin like any other free spins.

F_InitSlots takes the Mission argument and logs its name, but never stores it. Everything after that, including m_lineNum, m_ruleNum, CountUseBet and the config read that uses m_NowMission.name for the "SlotsConfig" pack lookup, reads m_NowMission. On the very first entry that field is probably still null. After switching machines it still holds the previous mission, so the OpenRule line count and the cost multiplied from it belong to the wrong machine. I will assign m_NowMission = Mission right after the log, ahead of RestAllFalgValue and everything else, so no later step can see the stale value. I will also fix the comment that claims the field is already set.

SetTurnTableFreeSpin fills FreeAll and FreeTime with the spin count, and its comment says outright that it does not set m_IsStartFreeSpin. So the spins are counted but never run. The other free-spin paths probably raise that flag themselves, so I will set it here instead of making every caller remember it. Tests should check that entering machine B after machine A gives B's OpenRule and cost, that the first entry does not throw, and that after SetTurnTableFreeSpin the flag is true and FreeTime equals the count.